Objectives that come from the Excel parameters are tagged only as Attack or Neutral. That loses which kind of checkpoint they represent. Attack-objective entries should be marked as attack checkpoints and every other kind as defense checkpoints, so the AI can tell them apart. Nodes should also accept untyped parameter values without an explicit generic type argument.

Where the Mastermind parses objective parameters, `neutralObjectiveType` is `ObjectiveType.Attack` when `objectiveParamExcelType` equals `ParamExcelType.AttackObjectives` and `ObjectiveType.Neutral` for any other type. That generic split is too coarse now that the objectives are checkpoints. I am keeping the same branch and mapping the two outcomes to `AttackObjectiveCheckpoint` and `DefenseObjectiveCheckpoint`. Those enum members probably need to be added, and every consumer that switches on `Attack` or `Neutral` for these objectives needs a look. The comment about yielding Neutral objectives also goes stale, and the local variable name no longer fits.

Separately, both the mastermind and the base node expose `SetParameter<T>`. I am adding a non-generic `SetParameter(ParamType, object)` that forwards with `T` as `object`, so callers holding untyped values no longer have to name a type. Tests should confirm that attack entries produce attack checkpoints and that any other parameter type produces defense checkpoints.